The down-arrow navigation code for face thumbnails under a registered person uses misleading local names. One variable called "lastItemIndex" actually holds the item count. Another, "lastItemIndexInSecondLastRow", holds count minus items per row, and a comment is needed to admit that its name is wrong. A similar helper for right-arrow movement names the next row "uprow". Please rename these so they say what they hold. Keyboard behaviour must not change.

Today the down-navigation logic reads ThumbnailViewItemViewModels.Count into lastItemIndex, even though it is a count and not an index. It then derives lastItemIndexInSecondLastRow as that count minus childrenPerRow, and a comment apologises for the mismatch. The logic itself looks right to me. An index at or past the start of the last row stays in place. An index at or past count minus childrenPerRow, with no face a full row below, jumps to the last face at count minus one. Anything else moves down. The names are the problem, because the code keeps writing "lastItemIndex - 1" where the name suggests it is already an index. I'll rename the count to itemCount and the threshold to firstIndexWithNoItemBelow. That lets me drop the apologetic comment and keep the shorter one that states the rule.

This is a pure rename. Every comparison and every argument to GetNextItem stays the same. The worked example in the comment (10 faces, 4 per row: 8 and 9 stay, 6 and 7 jump to 9) still holds. In the right-navigation helper, uprow is really row + 1, the row after, so I'll call it nextRow. No test should change its result. Existing navigation tests, or a quick check of that 10/4 case plus a full last row, should pin the behaviour down.